A video download started for a promo card can't be called off. If the card moves to another promo, or is hidden, before the download finishes, the old callback still fires later on the main thread. It can then play or apply a video that is no longer wanted. Callers need a way to drop a pending download's callback so a stale result never reaches a view. A cached file or an empty URL should behave as it does today.

Right now VideoLoader.Load returns nothing. With an empty URL it returns at once. With a cached file it calls onLoaded synchronously. Otherwise it starts a Task.Run that fetches the bytes through the shared HttpClient, writes the file, and schedules onLoaded on UniRx's main-thread scheduler. Nothing lets the caller withdraw interest, so the promo view can't cancel. That view already disposes showDisposable before a new show and checks currentData again inside the callback, but the load itself is never tracked. I'll have Load return an IDisposable. Disposing it sets a captured flag, and the scheduled main-thread lambda checks that flag before it calls onLoaded.

I'm not cancelling the HTTP request itself with a CancellationToken. Letting the download finish still fills the cache for next time, and the flag is read and written on the main thread only, so no locking is needed. The empty-URL and cached paths return Disposable.Empty, because nothing is pending there. The failure branch only logs and stays as it is. On the caller side, the promo view should assign the result to showDisposable so the dispose it already does covers the load. A test should pin down three things: disposing before the download completes means onLoaded never runs; the file still ends up in the cache; and the cached path still calls back right away. Any other callers of Load need a look, though ignoring the return value still compiles.